In the RenvoLin video read loop, the local variables that hold the fetched stream, its media header and the built frame are named VideoBuffer, CS_MediaHeader and VFrame. These names use PascalCase or an uppercase prefix, which does not match the usual C# convention for locals. VideoBuffer is also misleading, because the object is a DataMan.VideoStream and not a buffer. The names make the loop harder to read and easy to confuse with types or with StreamBuffer. I want camelCase locals that describe what each one holds, with no change in behaviour.

Inside the try block of the loop, the code skips empty tiles and calls DM.GetNextVideoFrame(). It continues if the result is null. Otherwise it reads the MediaHeader and the body via GetBody(false) and builds a FrameInfo from them. The frame gets its size, type, codec, width and height, the data, FrameTime as TimeStamp times 10000, and PrintTimeStamp and rec_time_high from RecTime.UnixTimeStamp. When TotalFrameCount is zero, it drops frames until one has frame_type 1. On that first kept frame it records the codec and sends MEDIAOPEN_OK with the camera UID, codec, width and height. After that it increments the counter and calls StreamBuffer.Instance.PutVideoFrame. The logic is fine. The only problem is how the three locals are named.

I am renaming VideoBuffer to videoStream because the declared type is DataMan.VideoStream. The word "buffer" currently clashes with StreamBuffer, the real buffer at the end of the block. CS_MediaHeader becomes mediaHeader. The CS_ prefix just repeats the CS_MEDIA_HEADER type name, and the type is still written out in the declaration, so nothing is lost. VFrame becomes videoFrame. I considered var for these declarations, but that is a separate style choice and it would hide the DataMan types that readers rely on here. I also considered renaming the FrameInfo fields themselves, such as frame_type and rec_time_high. I am leaving those alone because they are members of another type and other code probably uses them.

Each rename has to reach every use inside this block. That includes the null check, each property read in the object initializer, the frame_type != 1 comparison, the codec assignment to TileInfo, the Int32 array in the Response call, and the PutVideoFrame argument. These are locals scoped to the try block, so nothing outside the method can refer to them. I should still check that no other local in the enclosing method is already called videoStream, mediaHeader or videoFrame, because that would cause a shadowing or duplicate-name error. A catch variable e follows the block, but it does not collide. The existing comments, including the Korean ones, stay as they are.

Since behaviour must not change, the check is that the build compiles and that playback does the same as before. Frames before the first I-frame should still be dropped. MEDIAOPEN_OK should still fire once per stream with the same four values. Frames should still reach StreamBuffer with the same timestamps. A test that feeds a P-frame and then an I-frame could confirm that only the I-frame is counted and that the open event carries the right codec and dimensions.